Money amounts in the app use commas as thousands separators, for example "1,234,567đ". Vietnamese users expect dots, as in "1.234.567đ". Prices, totals, discounts, balances and cancel charges across every screen should switch to the dot style, and the tests should expect it.

Right now CmmFunction.formatNumberInt gives comma grouping. The unit test expects "1,234,567đ" for 1234567 with the "đ" suffix, and "-5,000" for -5000. Most screens that show money go through this formatting, probably directly, and the UI tests check those strings: lblPriceServices, lblTotalPer, tv_okiafpay, giamgia, lblChargeCancel and others. The fix belongs in the one shared formatter, probably by using a Vietnamese or explicit dot-grouping number format. Changing each screen would be the wrong place, and so would leaning on whatever culture the device has, because that would make the output depend on the machine.

The unit test should pin dot grouping with the suffix kept, the minus sign kept on negatives, and zero still "0". The rounding assertions on RoundThousand stay as they are. The UI tests need every expected amount moved to dots. Some strings are plain numbers, like "Số dư: 500000đ", and those stay as they are, so that spot may not use the formatter. That needs a look.